The bootstrapper UI always starts applying as soon as planning finishes. If the user cancels and confirms while planning is still running, the install goes ahead anyway. If planning fails, apply runs instead of the error page appearing. In both cases nothing should be applied, the right page should show (cancel-finish or error), and the exit code should report the cancellation.

Today the PlanComplete handler is a lambda that calls Engine.Apply unconditionally. It ignores e.Status and any cancel the user has confirmed. When the user confirms on the CancelViewModel, _cancelled is set only if _applying is already true. Otherwise the code goes to CancelFinish and leaves the flag unset. So a cancel confirmed during planning leaves nothing for PlanComplete to check, and apply starts behind the CancelFinish page. The fix is to set _cancelled on every confirm, keeping the page change to CancelFinish only when not applying. PlanComplete then gets its own handler. That handler returns early when _cancelled is set, applies when the status is non-negative, and on failure reuses OnApplyComplete with a synthesized ApplyCompleteEventArgs(e.Status, ApplyRestart.None). Reusing it keeps error display and exit-code handling in one place rather than copying it for the plan path.

Two tests should pin this down, both driven from the PlanBegin hook. The first confirms cancel while planning runs and then walks the CancelFinish page. The second sets e.Result to Cancel so planning fails and walks the Error page. Both expect exit code 0x800704C7 and no state file, which proves apply never ran.